In the partition dialog, a few local variables have opaque names: ex2, v and num2. This makes the diskpart fallback path hard to follow. They should have names that say what they hold. Behavior must stay exactly the same, so the code is easier to read and maintain.

When the list view comes back empty, the dialog calls ReloadViaDiskpart and stores the result in ex2. If that value is positive, it replaces used and resets n to the item count. Inside the reload, a StringBuilder named v builds a diskpart script. The script selects the disk, then for each entry in nums (looped as num2) it selects that partition and asks for detail partition. None of these names says what the variable holds. ex2 in particular reads like an exception or a second extent. I'm renaming them to diskpartUsed, details and num. These are purely local renames, and the comparisons, the script text and the control flow stay as they are.

Before reusing num as the loop variable, I need to confirm that nothing else named num is in scope in that method. C# rejects a shadowing local, so a compile would catch any clash. There's nothing new to test beyond the existing behaviour. The empty-list fallback should still only overwrite used and n when diskpart reports more than zero. The generated script should still contain one select/detail pair per partition number.